When several pages are grouped in the property grid, the group's VOUT_COMMAND row does not show a value the way a single page's row does. It should show the first page's value, formatted as on a page (for example "1.2000"), so that grouped pages can be read at a glance.

The group representative bag stands in for a list of page bags (mConstituents). It does not override GetFieldValue, so any row that is rendered through a field lookup, probably the PMBus-coded ones such as VOUT_COMMAND, does not get the group's pages' data. Plain reads like TON_RISE already return the first page's value. I can make field lookups behave the same way by overriding GetFieldValue to forward to mConstituents[0]. That keeps it consistent with a plain read. The other option is merging across pages, but a row can only show one value, and the existing rule is already "first page". An empty constituent list would throw. That probably cannot happen after SetConstituents, but I should check the callers. The override needs the PmBus namespace for FieldValuePair.

The test edits VOUT_COMMAND to 1.2 on the first of two pages and leaves the second fresh. It then checks that the grid row's converted text is "1.2000". To reuse the row-formatting helper, Text in the page bag tests has to become internal.